The test projects each carry their own copy of the helper that reruns a test in a separate process in the output folder. The Darstellung tests and the Konfiguration tests both need it. I want one shared helper that every test project uses, so the logic doesn't drift apart.

Today Programm in Darstellung.Tests does two jobs. Main looks up the test class named in args[0], invokes the method named in args[1], and returns 1 with the inner exception on failure. ImEigenenProzess compares Application.StartupPath with the base directory. If they differ, it starts the test assembly from the output folder, running under mono --debug on Mono, and waits up to 180000 ms. It kills the process if it hangs and asserts a zero exit code, using stderr and stdout as the message. The Konfiguration tests also call Programm.ImEigenenProzess, which probably means a duplicate there.

I'm moving the helper into a shared EigenerProzess class in Gemeinsam and updating every call site and using directive. There is one trap. The current code builds the program path from typeof(Programm).Assembly, and in a shared library that would point at the wrong assembly. It should probably use the calling test's assembly, taken from in_Test.GetType(). The Programm entry point stays in each test project, so its Main still needs a look. A test should check that a failing test inside the child process still fails in the testhost, in both projects.